The PP20x left-pane data acquisition group does not compile against the reorganized common sensor plugin library. MDC parameter types have moved to a new namespace, and group association is now checked against a different item abstraction. The group needs to build again and keep appearing with the data acquisition monitoring and parametrization docs.

Right now this group imports the MDC parameters from DeviceModel.Parameter.Mdc and also pulls in the TitleTemplates namespace. It overrides IsGroupAssociatedWith using an IItemSelectorItemViewModel item. The shared library has moved parameter implementations under Parameters.Implementations, and the base group's override now takes an IItemModelContainer. Because of that, the old using no longer resolves and the override no longer matches the base signature. The sibling right-pane groups are getting the same signature update and the same TitleTemplates removal, so I'm following the pattern they use.

My fix is to point the using at Parameters.Implementations.Mdc. I'll drop TitleTemplates, which this file probably no longer needs, though I'll confirm that with a build. Then I'll switch the parameter type in the override. The body ignores item and only checks whether doc is DataAcquisitionMonitoringDocViewModel or DataAcquisitionParametrizationDocViewModel, so the behaviour stays the same. A test should check that the group is associated with exactly those two doc types and not with any others.